New players start with only 100 free stones. That is too few to try the gacha more than once or twice, so first sessions feel stingy. Please raise the starting free-stone balance to 500. The default store catalog should also offer one more product, for four in total. The test fake server and the client should agree on the new starting balance. The existing gacha and store tests must keep checking the same behaviour: a successful draw deducts its cost, an unaffordable draw is refused, and a failed purchase leaves the balance untouched.

Today the fake server seeds a fresh player with 100 free stones, and the gacha and store tests hard-code values derived from that. The single draw in the first test costs 50 and expects 50 left on the server, in `G.UserInfo.stone.free_stone` and in the `pre_Pnl_GachaTop/list2/text0` label. The insufficient-funds test builds a free-stone gacha priced at 450, which only fails because 450 exceeds 100. The cancelled-purchase test expects the balance to still read 100. The product listing test expects `ListProducts()` to return 3 entries when no test product filter is set.

The starting balance and the catalog are defined outside this test class, so the real change lives there, probably in the fake server's initial state and the store product definitions. Once those move to 500 stones and a fourth product, these assertions go stale. They need updating to the new numbers. Nothing about what they check should change.

The draw test becomes 500 minus 50, which is 450 in all three places: server state, client user info and on-screen text. Together these confirm the client reflects the server. For the insufficient-funds test, simply keeping a price of 450 would no longer work, because 450 is now affordable. The test would then pull instead of hitting the refusal dialog. So the price has to exceed 500, and I'll use 600. That keeps the scenario unaffordable with some margin, so it doesn't depend on an exact boundary. After the refusal the balance must read 500 and `pulled` must stay false. The cancelled-purchase test likewise expects 500 free stones and zero charged stones.

The listing test should expect 4 products. The filtered case, with `TestStoreProducts` set to just "stone_500", still returns only that one code, which shows the filter works regardless of catalog size. It's worth checking elsewhere for other tests or fixtures that assume 100 starting stones or three products. They would break the same way.